The clients and repairs screens in the main form leak controls. Whenever the list is refreshed with "Actualiser", or after a client or repair file is saved from its dialog, the old toolbar and grid are taken off the content panel but never disposed. Their window handles and resources pile up for as long as the app runs. Separately, if loading the clients or repairs fails, the error is swallowed and the user just sees an empty grid with no explanation. Old screens should be released on every reload, and a failed load should tell the user what went wrong.

Today the clients screen and the repairs screen are built by LoadClients and LoadReparations, which only add controls to panelContent. So every reload path first calls panelContent.Controls.Clear() and then awaits the loader again. There are three such paths per screen: the "Actualiser" toolbar button, the create button after a FormClient or FormReparation dialog reports Saved, and the grid's CellDoubleClick handler after an edit is saved. Clear() only detaches the controls. In WinForms a removed control is not disposed, so the toolbar, the DataGridView and everything inside them keep their handles and fonts alive. Each refresh adds another set.

The fix is to dispose the current children before clearing. I can't dispose while iterating panelContent.Controls directly, because disposing a control removes it from its parent's collection and the enumeration breaks. So I take a snapshot with Cast<Control>().ToList(), dispose each one, and then call Clear(). Once everything is disposed the Clear() is probably redundant, but keeping it leaves the panel certainly empty and costs nothing. The other screens in this form (inventaire, dépenses, and the screens that suspend layout and rebuild) get the same dispose-then-clear sequence, so every reload in the form frees the old screen the same way. I could factor it into a shared helper. I'm keeping it inline to match how those other places do it, at the cost of some repetition in these six handlers.

One edge case is that some of these handlers run inside controls that are about to be disposed. CellDoubleClick belongs to the very dgv being disposed, and the toolbar button's lambda runs from a button inside the toolbar. Disposing the sender from its own event handler is tolerable here because the handler does nothing further with dgv or the button afterwards. It only awaits the loader, which builds new controls. The earlier lines of the double-click handler read the row id before the dialog opens, so nothing touches the disposed grid later. I need to keep it that way: no code after the dispose should reference the old dgv.

The second problem is the bare catch {} around filling each grid. If the service throws, the user gets an empty list and no hint why, and it looks the same as having no data. I replace both with a catch on Exception that calls UIHelper.ShowError(this, …). The messages are "Erreur chargement clients : " and "Erreur chargement reparations : " followed by ex.Message, in line with the message for the inventaire loader. The grid is still added to the panel after the catch, so the screen keeps its layout even after a failure.

Nothing else in this file should need changing. The loaders keep their signatures, and the dialogs are still shown with ShowDialog(this). The dialogs themselves are not disposed in these handlers. Elsewhere the project moves dialogs to using declarations, and these FormClient and FormReparation instances probably deserve the same later. I'll leave that as a follow-up rather than widen this change.

A test should pin down two things. First, after several "Actualiser" clicks, panelContent holds exactly one toolbar and one grid, and the controls from earlier rounds report IsDisposed. The same should hold after a save from the create dialog and from a double-click edit. Second, when the client or repair service throws during load, an error is shown carrying the exception message, and an empty grid is still placed on the panel.